Item data loaded from the XML table comes out wrong, or fails to load, on devices whose system language writes decimals with a comma instead of a period. Model size, shadow scale, fever time, recovery amount, recovery time and drop rate are all affected. For example, a drop rate of "2.5" may be read as 25 or may throw an error, which corrupts the running drop-rate totals. These values should be read the same way on every device, whatever its locale, so that item stats and drop chances match the data files.

In CItemControl's item loading, each attribute is read through float.Parse with no culture argument. That means the current thread's culture decides the decimal separator. The data files write numbers like "2.5" and "0.33" with a period. Under a locale such as German or French, that text is either rejected or read with the period treated as a group separator, which can give a much larger number. The worst case is "확률". It feeds iTotalPercent through Mathf.FloorToInt(fPercent * 10.0f), and that running total grows across every row and every monster. So one misread row would shift every drop threshold after it, and GetRandDropItem would roll against bad totals.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse call: the model size, shadow scale, fever time, recovery amount, recovery time and drop rate. That needs a using for System.Globalization. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. But that changes formatting for the whole app, including any text shown to the user, and a later change could quietly undo it. Passing the culture at the point of parsing keeps the fix local and explicit. The "장비번호" read and any other integer parses may also use the current culture, but integers are not affected by the decimal separator, so I leave them as they are. Other files that parse floats from data probably have the same problem and need a look, but here I only change this loader.

One edge case: "확률" is parsed without the null and empty check the other fields have. That stays as it is. A missing attribute will still fail in the same way as before. A test should set the current culture to something like de-DE, load rows with rates 2.5, 10 and 0.33, and check that the totals come out as 25, 125 and 128. It should also check that a fractional value such as the model size parses to the float nearest its decimal value.